Parts of the gauge drawing code call colour helpers by names the colour utility class does not define, such as Darken, Lighten, Brighten, AdjustLightness and MultiplyMaximum. Those calls currently fail to build. Every name the callers use should resolve to the existing colour scaling or shading behaviour, so the gauge renders as before.

The colour helper class already has the real routines: ScaleColor, ShadeColor and ScaleColorWithAlpha. Callers elsewhere in the gauge code ask for the same work under other names, and the compiler cannot resolve them. I don't want to rename every call site, and I don't want to copy the logic into several bodies. So I am adding thin expression-bodied forwarders. That keeps a single implementation for each behaviour. The shadow and double-collection helpers get the same treatment, with their alternate names forwarding to the one real method.

The hard part is choosing which target each name gets. The rule I use is the factor range the callers pass. A factor from 0 to 10 goes to ScaleColor, and a factor below 1 goes to ShadeColor. Because of that, Darken maps to scaling while Brighten and Lighten map to shading. The names alone would not suggest that, so I still need to check each call site. The one-letter overload a, which takes an alpha, is unclear as a name. It simply forwards to ScaleColorWithAlpha. A test should check that every alias returns exactly what its target returns for the same colour and factor, and that the alpha passed through a shows up in the result.